The battle GUI and the marketplace entries are still referred to by the opaque names MD and PH in MenuDrawer's wrappers, its doc comment and the code around it. This makes the code hard to follow. Those references should use the descriptive type names, and behavior should not change.

MenuDrawer is a partial class that exposes the battle GUI under the names the battle calls it by. Its overloads A(PH item) and A(PH item, int affordCount) simply forward to ShowMarketItem. The summary comment still says the battle files call it MD. Elsewhere, the marketplace entry type is being referred to as MarketplaceItem. That includes ShowMarketItem's own parameters, the request-slot classes TG, UG, VG and WG, and the loops in Battle. So the forwarders here have to take MarketplaceItem too, or their signatures won't match the methods they call.

The plan is a pure rename. I'll change both overload parameter types and drop the MD mention from the comment. I won't touch method names or logic. Battle's field, property and constructor call for the GUI have to use global::A.MenuDrawer. The spawn code that reads BattleGUI needs the same update. I should also check the rest of the project for leftover MD or PH references. A full build that compiles cleanly is the main check, and a marketplace item opened from the battle should still show the same panel.